Writer methods that import callers use disagree on what to call the import flag. Variable writers take isSpaPackageImport, most other writers take ShouldProcessCheckIn, and neither name says plainly that the call is an import. Import callers should pass one consistent, self-explanatory import argument, so the import code is easier to read and maintain.

In this file, SaveServerVariables and SaveExpressionVariables build a VariableWriter and call AddServerVariables and AddServerXmlExpressionVariables. Both pass isSpaPackageImport: true as a named argument, along with overwrite and spaPackageImportResult. The comment says these calls always pass true and leave overwrite handling and result entries to VariableWriter. The parameter on the variable writer is being renamed to isImport, so these named arguments have to follow or the code stops compiling. I keep the value true and the other arguments as they are, so the behaviour should not change.

Most of the other import code uses the same name. Work-queue, site, tag and persona writers take isImport. FormWriter.NewTheme takes import. ProcessWriter.AddThreadPool now takes raisePrimaryKeyError and isImport where it used to take ShouldProcessCheckIn and shouldProcessCheckInChild. I still need to check that the renamed parameter in VariableWriter keeps its position and default value, and I need to search the project for any other callers that use the old isSpaPackageImport name. A compile and the existing import tests should show that variable import still passes overwrite and spaPackageImportResult through, and that the summaries it returns are unchanged.